The profile-update request handler still builds its URL, content type and Authorization header from the old catch-all constants and the HttpServiceStack mime helper. The other Profile and Payment handlers are moving to the service-specific endpoint and header definitions. This one should follow, so every handler takes these values from a single source and nothing depends on the legacy names.

Today the handler formats its Url from Constants.ApiScheme, ApiHost, CustomerService and UpdateProfileService. It returns KnownMimes.Json as its ContentType. Its headers map Constants.Authorization to Constants.BearerAppender concatenated with AccessToken. The sibling handlers are switching to ServiceEndpoints for scheme, domain and resource paths and to ServiceConstants for the JSON mime type and the auth header. I'll do the same here rather than leave a mix, because a mix keeps the old constants alive and lets the two sources drift apart.

The edge to watch is the bearer prefix. BearerAppender probably carried its own trailing space. ServiceConstants.BEARER apparently does not, since the other handlers join it with an explicit " ". I'll do the same and confirm the constant's value so the header doesn't end up with a double space or no space. I also need to confirm that RESOURCE_CUSTOMER and RESOURCE_UPDATE resolve to the same path segments as before. I'll check whether this file still needs any HttpServiceStack using once KnownMimes is gone. A test should pin the exact URL, the content type string, and the header value "Bearer <token>".